The report printing tests build their own temporary working directory and fresh result database, pin the thread culture, and tear everything down themselves. This repeats setup that the data tests already do, so the two copies can drift apart. The report tests should get the same fresh database and working directory the data tests use, set up and cleaned up in one place.

Right now PrintReportTests keeps its own oldDir and a tempDir named with a Guid. In its constructor it creates that directory, switches into it, and calls ClearConnect on a DBAccess_OleDB pointing at TeldalorData/Result.teldalor. It also sets the current thread's culture to invariant. Dispose restores the old directory, deletes the temp tree and reloads MySettings. DatabaseTests probably does the same work for the data tests. Rather than pull that out into a new shared helper, I can just hold a DatabaseTests instance as a field and call its Dispose from mine. Its constructor runs as the field initializer, before my constructor body sets the unit settings, so those settings land on top of the fresh state.

This only works if DatabaseTests really does everything I am dropping here. I still need to check that it sets the invariant culture and reloads MySettings on dispose, or the report tests will leak changed settings into other tests. Once the directory and culture code is gone, the System.Threading import can go too. The existing report tests themselves should stay the same and still pass against the shared setup.